The command handlers and registrations in this module use confusing local names. There are leftovers like `rows2`, `obj`, `newRoot` and `gridCoreProvider`, a lowercase `commandparam`, and a local variable written with a field-style underscore prefix. One registration also uses a different call style from the rest of the module. This makes the handlers harder to read and review, and it invites mistakes when the code is changed later. Each name should say what the value is, and the registration style should be consistent. Behaviour must not change at all: the same saves, refreshes, exports, messages and enable states.

The handlers work, but their local names hide their intent. In `AssignBookingTemplateExecuted` the command parameter is `commandparam` in lowercase, while the same kind of value is `commandParam` in the export handler further down. The lambda passed to `grid.UseSelectedRows` takes a parameter called `rows2`, only because an outer list called `rows` already exists. A local `KSeFInvoiceBookingTemplateAssignmentUIService` is named `_ksefInvoiceBookingTemplateAssignmentUIService`, and the leading underscore makes it look like a field. In the export handler, the value returned by `GetInterface<IExport>()` is called `gridCoreProvider`, which describes some other abstraction. The can-execute handler for financial statements calls its view model `newRoot`. Its executed counterpart resolves the `DataContext` into an `object obj` and then casts it on a separate line.

The plan is to rename each of these after what it holds. `commandparam` becomes `commandParam`, `rows2` becomes `selectedRows`, the service local loses its underscore, `gridCoreProvider` becomes `export`, and `newRoot` becomes `viewModel`. I will also fold the two-step `obj` resolve and cast into one `as` expression, so both financial-statements handlers read the same way. The only structural change is the documents-without-settlement registration. It currently calls `CommonRegistration.RegisterTypeWithOurPolicy<…>(_container)`, and I want it to be called on `_container` directly. That puts it next to the plain `_container.RegisterType` line that follows and makes the two calls look alike.

I am keeping this to renames and not going further. The code itself tempts me to go further. The `export?.` call after an explicit null check is redundant. The null-conditional call on the resolved assignment service quietly skips the save and still clears and refreshes the grid. `Resolve<FinancialStatementsCardIndexView>()` may hand back a different instance than the visible view. Those are behavioural questions, and the comments next to them describe the current behaviour on purpose. Changing them would mix real decisions into a readability change, so I leave every condition and call exactly as it is.

The registration call needs a check before I change it. The instance-call form compiles only if `RegisterTypeWithOurPolicy` is declared as an extension method on the container type. I need to confirm that on `CommonRegistration`, and probably also that its namespace is already imported here. If it is a plain static method, the new form will not build. Sibling modules should switch to the same form at the same time, so the codebase does not end up with both spellings.

For the renames, scoping is the main risk. `selectedRows` is a lambda parameter, and it must not shadow or collide with anything in `AssignBookingTemplateExecuted`. The outer `rows` list is still captured by the closure and passed to `SaveSelectedTemplateForInvoices`, so it keeps its name. `viewModel` is now used in both the can-execute and executed methods, but they are separate method scopes, so nothing clashes. I should also check that no remaining reference still uses an old name. The `e.Parameter as CardIndexCommandParam` cast appears twice in the export handler, and that duplication stays as it is.

Since the intent is zero behavioural change, a successful build is the main check. Beyond that, any existing tests around these commands should pass unchanged. A useful test would pin down the current behaviour. It would check the export file name built from `PeriodFrom`, `PeriodTo` and `WithBuffer`, the `InvalidCastException` path when `IExport` is missing, and `CanExecute` staying true when no view model is found. It would also check that the queryable source for `DocumentsWithoutSettlementCardIndexDTO` still resolves to `DocumentsWithoutSettlementCardIndexQueryableSource` with the same lifetime policy as before.